Saving a product lot's output again with a larger rework amount resets the rework-waiting bag so that its stock equals its weight. Anything already fed from that bag looks unfed again. Re-saving should only add the change in rework to the stock, so earlier feeds are kept.

When the products are saved, the MERGE on TB_Weight for the '재파쇄대기' row sets both weight and stock to the new rework total. After 50 is saved and fed, stock is 0. Saving 70 then sets stock back to 70, and that erases the feed. The new total is the right value for weight, but stock has to move by the difference. So on the matched branch I keep weight as the new total and set stock to the current stock plus the new total minus the old weight. Both columns need CONVERT(int, …) because they appear to be stored as strings. The insert branch stays as it is, since a new row has nothing fed yet.

If the rework amount drops, the same formula takes stock down, and it could go below zero. I'm not dealing with that here.

The test extends the existing rework-bag test. It saves 50, feeds the bag and confirms stock is 0 and lotinweight is 50. Then it re-selects the same lot and saves 70. It checks that weight is 70 and stock is 20.